The date helpers in the ElectronicArchive.BLL code are hard to read. SystemSolarDateAndTime stores its result in a throwaway variable before returning it. systemDayOfWeek uses names like "system" and "qq" that say nothing about what they hold, and it declares locals it barely needs. I want these two methods cleaned up so that anyone maintaining the archive's date display can see at a glance what each value is. What the methods return must not change at all.

SystemSolarDateAndTime builds a string by formatting GetSystemSolarDate() and systemDayOfWeek() with a space between them. It stores that in s1 and returns it on the next line. The temporary adds nothing, so I'll return the string.Format call directly. systemDayOfWeek takes DateTime.Now into a local named now, converts its DayOfWeek to a string in qq, and then runs a chain of independent if statements. Each one compares qq against an English day name and sets "system" to the matching Persian name. It starts as an empty string, which is also the fallback. The names are the real problem: "system" reads like a namespace or a flag, not a Persian day name, and "qq" means nothing.

I'm renaming the result to StrDayName and the English value to StrDayOfWeek. I'll also fold the DateTime.Now read into that one declaration, since now is used only once. The code suggests a bigger rewrite: a switch on DayOfWeek, an array indexed by the enum, or a culture-based lookup. I'm not doing that here. The point is readability with identical output, and replacing the comparisons would risk changing the exact Persian strings, including spacing such as "یک شنبه" and "چهار شنبه".

All seven Persian literals, the empty-string default and the return stay the same, so callers see no difference. Both methods are static and public, and neither name nor signature changes, so nothing else should need to change. A test should check that each DayOfWeek value produces the expected Persian string. DateTime.Now isn't injectable, so that test probably means checking today's value or adding a seam later.